The comment in the PlayerJoined handler of VelocityMatch refers to a "NotStarted" phase, but the code checks MatchPhase.PlayersRequired. The comment should name the phase the code actually uses, so readers are not sent looking for a phase that the condition never mentions.

The PlayerJoined handler first checks whether Phase is MatchPhase.PlayersRequired, RequiredPlayerCount is at least zero, and PlayerCount has reached RequiredPlayerCount. If so, it calls SetPhase(MatchPhase.PlayersJoining). The comment above says a negative required count keeps the match in "NotStarted" and that reaching capacity can jump from NotStarted straight to Countdown. That name does not match the condition beneath it. The phase has probably been renamed elsewhere in the project and this comment was missed. I should search for any other mentions of NotStarted to confirm.

The fix is to swap "NotStarted" for "PlayersRequired" in both places in the comment. Everything else stays as it is: the note that a negative count blocks the move, and that both checks run on the same join so the match can reach Countdown in one step. No logic changes, so there is no new behaviour to test. The comment's claim about skipping straight to Countdown is worth checking against the capacity check that follows.